The property editor is broken in several ways. When it opens it does not load the property passed in, so the fields show nothing. When it closes, the sample preview bitmap is never released. Choosing the "no frame" display option also gives the wrong result, because the frame check skips the bitmap. The editor should load the property on open, free its resources on close, and handle the no-frame option correctly, without reacting to control changes before loading finishes.

frmProperty_Load and frmPropertyEditor_Closed are ordinary private subs with no Handles clause. Nothing wires them to the form's events, so they never run. Because of that, _prop is never read from BootParams("Property"). The Try block that disposes _sampleBitmap and ignores disposal errors never runs either. The fix that fits the rest of the code is to add Handles MyBase.Load and Handles MyBase.Closed, which matches how frmPlayer's buttons are wired. I also need to check that no AddHandler elsewhere attaches these subs, or each would then run twice.

Once Load really runs, control values get set while the form is being prepared. _prepare currently starts as False. I will start it as True so that handlers gated on it probably stay quiet until loading is done. I still need to confirm that Load clears it at the end, or the form will stay stuck in prepare mode. For the rdoDisplay_0 ("no frame") branch, the comment says that in mode None the bitmap is not checked and the function returns True. Passing FrameMode.None therefore never looks at the bitmap, so I will pass FrameMode.Normal. A test should open the editor with a property and check that its values appear. It should also check that closing disposes the sample bitmap, and that an unusable bitmap is no longer accepted with the no-frame option.